Tapping a page in the snap scroller (a release that barely moved) does not make the tapped page the current one. The page indicator and the arrow buttons stay on the old page, so the next arrow press starts from the wrong place. A tap should select and snap to that page.

When the release lands within 2 units of the current page, the release handler treats it as a tap and calls OnPointerDown again. IsPointerDown is still true at that point, so OnPointerDown skips its own snap code and only forwards the event. Nothing moves, and lastTargetIndex keeps pointing at the previous page. I plan to clear IsPointerDown before that call so the normal snap path runs. Once _lerp_target is set, I'll set lastTargetIndex from its index in _positions and call UpdateButtonDisplay. Reusing the existing snap path is better than copying the targeting logic into the release handler. The sibling ScrollRectSnap needs the same lastTargetIndex update after Onclick. It also needs a guard for a single screen, where Screens-1 is zero and the division gives NaN.

_positions.IndexOf(_lerp_target) returns -1 if the target is not exactly one of the stored positions. I expect the snap always picks one of them, but I still need to check that. In OneByOne mode, a drag should still only change the page through the arrow methods, one step at a time. A tap is now a second way to change the page, so the comment there should say it covers drags only. A test should tap a neighbouring page and then check that the current index changed, the buttons updated, and the next arrow press moves one step from the tapped page. It should also cover a single active screen.